The hand-written ("elden") label control has two problems. The second text line does not seem to pick up the layout settings saved for line two. The designer dialog also stays undisposed after it closes, so every opening holds on to resources. The second line should follow its own settings, and the dialog should be released once closed.

The control keeps a dictionary from EmSatirBolum values to text boxes. Line one is split into BirSol and BirSag, but line two's txt2Satir is registered under IkiSol, not a plain Iki key like Uc, Dort and Bes. Code that looks up the second line's settings probably asks for EmSatirBolum.Iki. If so, txt2Satir is never found, and its font and alignment are silently ignored. I will map txt2Satir to Iki. I still need to check that nothing else reads or writes the IkiSol entry for this control, and whether an IkiSag exists that should map anywhere.

The button handler creates frmEldenEtiket, calls ShowDialog, and then UpdateMemos. A modal WinForms form is hidden on close, not disposed, so each click leaves a form and its handles behind. I will call Dispose right after ShowDialog. The sibling label controls get the same Dispose after their designer dialogs, so the pattern stays consistent. A test should check that the form reports IsDisposed after closing. It should also check that changing line-two settings in the designer updates txt2Satir once UpdateMemos runs.